A level never ends once a ball comes to rest outside the goal after spawning has finished. The player is left stuck with no result. If the screen goes untouched for long enough in that state, the level should end as a loss.

In the end-check coroutine of FPLevelManager, the else-if chain has a branch that ends the game when IsSpawnEnded() is true, screenTouchlessDuration is over 15.0f and activeBalls is under 5. That branch sits after a plain IsSpawnEnded() branch, which counts goals. Whenever spawning has ended, the goals branch is taken first, so the fifteen-second rule can never fire. A ball sitting still outside the goal therefore hangs the level. I'll move the touchless branch ahead of the goals branch so it gets evaluated. I prefer that to copying the condition into the goals branch, because the chain then still reads as the list of end rules.

Moving the rule forward makes the ball count matter more. ActiveBallsCount caches the ball list on first use, so balls from a refill are never counted, and the rule could end a level while refill balls are still rolling. I'll set balls to null in RefillSpawner, and a separate test should show that such a refill can still win. For the main test, I'll start a two-ball level and put one ball in the goal. I'll make the other kinematic at zero velocity. The test checks that loseButton is still disabled at 13 seconds, and that the loss (isGameLose) has shown after 3 more.